The scheduling part of the service no longer builds against the Quartz.NET package the project now has to use. In that release the scheduler calls return tasks, and the collection types the scheduler code relies on are gone. Scheduled scenarios must keep working exactly as before. Triggers must be loaded before the scheduler starts, a reload must clear and rebuild everything, deleting a job must remove its triggers, and rescheduling must reuse an existing job. Errors must still be logged with their real message, and shutdown must not wait for running jobs.

The scheduler wrapper is written for the older synchronous Quartz API. It obtains the scheduler with schedulerFactory.GetScheduler(), registers triggers through InitTriggers, and then calls Start(). Reload calls Clear() and then InitTriggers again. DeleteJob removes a job by its JobKey. StartTriggers looks up the job with GetJobDetail, builds a new one only when that lookup returns null, gathers one trigger per cron string into a Quartz.Collection.HashSet, and passes everything to ScheduleJobs with replace set to true. In the newer Quartz every one of these calls returns a Task or a Task<T>, and Quartz.Collection no longer exists.

Most of the break is a compile error. The GetJobDetail check is the dangerous one. If it still compiled, "job == null" would compare a Task with null, which is never true, and the new-job branch that fills the JobDataMap would never run. The lookup therefore has to produce the real IJobDetail. The other calls have to finish before execution moves on. Otherwise InitTriggers could race Start, and Reload could add triggers that Clear then drops.

I could make the whole wrapper async. But its public entry points, such as Shutdown and the reload path, are synchronous, and their callers elsewhere would all have to change with them. I'd rather keep the signatures and block on each call with GetAwaiter().GetResult(). Unlike .Result, this rethrows the original exception rather than an AggregateException, so the existing catch in StartTriggers still logs a meaningful message. This runs in a service with probably no synchronization context, so blocking like this should not deadlock, though that is worth keeping in mind. Shutdown(false) keeps its meaning of not waiting for running jobs, and blocking only waits for the shutdown call itself to return.

For the trigger collection I switch to System.Collections.Generic.HashSet<ITrigger>. The dictionary's value type becomes IReadOnlyCollection<ITrigger>, which the generic HashSet implements and which the new ScheduleJobs signature expects. A plain Dictionary also satisfies the read-only dictionary parameter. Beyond this file, ScenarioExecutionJob implements IJob, whose Execute now has to return a Task, so it needs a look. The package reference, and probably any Quartz configuration keys the factory reads, also need checking against the new release.

Tests should pin down several behaviours. A scenario with several cron strings ends up as one job carrying all of those triggers. Scheduling the same scenario again reuses the existing job rather than failing, since replace is true. Deleting a scenario leaves no job and no triggers behind. A reload rebuilds only what is enabled in the database. Shutdown returns promptly while a job is still running.